The service availability configuration view models no longer build against the current shared libraries. The DI container namespace has moved, and the shared enums (constraint types, service types and others) have new member names. The module needs to compile and keep offering the same choices to users.

In this view model, the constraint-type list property returns Allowed and Blocked. The file also imports the container from Microsoft.Practices.Unity. Both no longer match the shared libraries. The Unity package now lives under the plain Unity namespace, and the ConstraintType enum names its two values Allowed and Denied. The service code now compares origin constraints against ConstraintType.Allowed, so that is the enum these choices feed. I'll switch the using and rename Blocked to Denied. I keep Allowed first so the combo box order the user sees doesn't change.

The same renames ripple through sibling view models and services: ServiceType, AdditionalServiceOfferings, SpecialServiceTypes, PackageTypes and WeightType. Those need matching edits. I should also check whether any saved settings store the old enum names as text, because those could probably fail to parse. A test should check that the list holds exactly Allowed then Denied.